Opening the customer view with an empty customer cache leaves the search grid holding whatever it was last bound to. clearSearchDG then relies on that grid already having at least 24 columns, so it can fail or format stale data. The grid should reflect the empty cache and still clear cleanly.

Right now the code loads customerList from cacheDAOImpl.getCustomerCache and binds dgSearchResults only inside the Count > 0 branch. With an empty cache the grid keeps its previous DataSource, or none at all. clearSearchDG is still called afterwards and indexes columns by position. The existing comment says it needs at least 24 columns, and with an unbound grid those columns probably are not there. I could guard clearSearchDG against missing columns, but that only hides the problem and leaves stale rows visible. The simpler fix is to bind the grid to customerList before the count check. An empty list still yields the 24 columns of customerDTO, so clearSearchDG always finds its columns and the grid shows no stale rows.

The rest stays the same. btnSave_customer still becomes visible only for a non-empty list. anyRecords is set to 1 only above 10 rows, which controls column 15's width (82 versus 99). I'll also update the comment so it describes the new binding. The test setup is changing too: on a till where isServer is 1 it calls addNewDBFields after startProgram, so the deliveryAddress table exists before addresses are seeded. A test should open the customer view with an empty cache and check that it does not throw, that the grid has its customerDTO columns with zero rows, and that the save button stays hidden.